Two problems in the roadway view. First, the recent-vehicle list stops updating once a session passes the cap: new detections are thrown away and the oldest ones stay on screen. The newest vehicles should be kept and the oldest dropped. Second, saving a lane configuration to a location the user cannot write to crashes, when it should show the existing access-denied message.

In the vehicle-event handler, _recentVehEvents is sorted ascending by SensorTimestamp through CompareTimestamp. When the count goes over MAX_RECENT, RemoveRange(MAX_RECENT, Count - MAX_RECENT) removes the tail, and after an ascending sort the tail holds the newest events. The comment even says "first MAX_RECENT are kept," so the list freezes on the oldest detections. The cause is the trim offset, not the sort. Trimming from index 0 with the same count keeps the newest MAX_RECENT entries and leaves the sort alone. I could flip the comparer to sort descending and keep the old trim, but UpdateCentroidArray and anything else reading the list probably expects ascending order, so I won't touch the sort. I'll fix the comment too. A test should fill the list to the cap, wait for a newer event, and check that the newer timestamp appears while the count stays at the cap.

In the save-config handler, the StreamWriter is built before the try, so an UnauthorizedAccessException from opening the file escapes the catch that shows the warning dialog. The registry write also runs before that point. I'll declare fs as null, move both the construction and the reg.SetString call into the try, and close fs only if it is not null. That way a denied path shows the dialog and is not recorded as the last saved file.